The string and timing helpers in the GARVATRO.Device namespace use meaningless local names such as num, num2 and flag. Readers have to trace each method to tell which variable holds a separator position, which holds the parsed value, which records a leading minus sign and which holds the current tick count. That slows review and makes mistakes more likely in code that parses device replies. The locals should be named for what they hold, so each method reads plainly. Behaviour must stay exactly as it is, including every edge case callers depend on.

Several helpers here carry opaque local names. Get1Parameter stores the result of sges.IndexOf(cTRENN) in num, falls back to sges.Length when the separator is missing, and cuts the string around that index. ExtractIntegerValue and StringToIntBin both build up a digit accumulator called num. They each keep a sign marker, called flag in one method and num2 in the other, even though num2 is a bool. The small wrapper that calls StringToIntBin and clamps negatives to -1 reuses num. GetTickCountDiff calls the current tick value num. None of these names says what the variable holds, and num2 as a bool is actively misleading.

What is wanted is a pure readability pass. In Get1Parameter the index becomes separatorIndex, because that is what it is, even when it defaults to the length. The digit accumulators become value. The sign markers become negative, which matches how they are used: each is set on a leading '-' and later flips the result. In GetTickCountDiff the fresh GetTickCount() result becomes now, which reads naturally against dwStart. I considered going further: merging the two integer parsers, replacing the manual loops with int.Parse, or tidying the substring arithmetic. But each of those carries real behavioural risk. ExtractIntegerValue signals failure by negating Start. StringToIntBin stops at a space or non-digit with no overflow check. The wrapper maps empty or "ERROR" text to 0. Callers parsing device output probably rely on these quirks, so I only rename and keep every expression the same.

The edge cases matter only in that none of them may move. In Get1Parameter, the check separatorIndex + 1 >= sges.Length still empties sges when the separator is the last character or absent. The Substring(separatorIndex + 1, sges.Length - separatorIndex - 1) call keeps identical arithmetic. In GetTickCountDiff the two branches and the 0x0fffffff mask stay as they are, along with the comment about the roughly 3.1-day limit. Only the variable name inside them changes. The negation paths, value = -value in one parser and value * -1 in the other, also stay as written rather than being unified.

Renaming value in these static methods shadows nothing, because they take parameters like s, numText and Start, not value. Nothing else should need to change. These are locals, so no signature, caller or other file is affected. The public parameter names sges, cTRENN, Start, s, numText and dwStart stay untouched, since renaming parameters could break named-argument callers.

Tests should pin the current behaviour so the rename is verifiably neutral. For Get1Parameter, "12,34" should return "12" and leave "34". Input with no separator should return the whole string and leave sges empty, and a trailing separator should also leave sges empty. For ExtractIntegerValue, cover a negative number, a leading minus followed by a non-digit, and the negated Start on failure. For StringToIntBin, check that "-12" gives -12, that parsing stops at the first space or letter, and that a leading minus with no digits gives 0. The wrapper should return 0 for "" and for text containing "ERROR", and -1 for any negative input.

GetTickCountDiff is harder to test because it reads the clock. A sanity check is still useful: a start taken just before the call should give a small non-negative difference. A dwStart set in the future should give a negative result.